When the runner crashes into a flying obstacle ("flycrash"), the game never shows the board. Crash, electric and flycrash should each end on their own after their one-second animation and show the board or the final UI, with no outside message needed. The runner's animations are also handled differently from level clips. Level clips ignore the animator's speed, keep running while the animator is disabled (for example when paused), and keep going after another state has started. Both kinds of animation should follow the same rules, so timing, pausing and interruption behave the same everywhere.

Right now the runner's states are wired by hand. Each of jump, gjump, down, crashed and electric has an OnState callback on the runner's Animator. Each callback starts Playing on the BCCharacterAnims component. Playing runs ClipTime, which counts time at the animator's speed, holds while the animator is disabled, and stops when `a.plays` changes. When the clip finishes it calls clipEnd, and when it is interrupted it calls cut. Nothing handles "flycrash", so that state never sends BCShowBoard. The tests get around this by sending BCShowBoard or BCShowFinalUi to the runner by hand.

The project already has a clip component that does most of this in a declarative way. LevelClip starts on a state, sends timed events to a receiver, and plays a follow-up state when it ends. The runner's states are exactly that pattern. I'd rather build them all from one small helper, which makes adding flycrash a one-line call, than add a sixth hand-written callback. Jump and gjump only need a length and "run" as the next state. Down sends BCSetDown at 0 and BCSetNormal at 0.6 to the body, then plays "run". Crashed and flycrash send BCShowBoard at 1, and electric sends BCShowFinalUi at 1. LevelClip's loop advances by plain `Time.deltaTime` and never checks whether another state took over. To keep the runner's current timing, it has to adopt ClipTime's rules: record `plays` at start, stop when it changes, and add `Time.deltaTime * a.speed` only while the animator is enabled. Its doc comment should say this.

The edge case I need to think through is interruption. Today, if "down" is cut by another state, cut still sends BCSetNormal, so the body can't get stuck crouched. With a clip that simply stops when interrupted, that restore is no longer automatic. I need to check whether anything else resets the body on jump or crash, and handle it if nothing does. Also, since a stopped clip never plays its next state, an interrupted jump must not force "run" afterwards. That is the behaviour the old code had too.

Once this is done, Playing is only used by the vertical lift. So I can remove clipEnd and cut, and call `frame` without a null check, because the one remaining caller always passes a lambda. The `anims` and `character` locals are no longer needed either, though the runner still needs its Animator and BCCharacterAnims components.

The tests should stop sending BCShowBoard or BCShowFinalUi by hand. Instead they should tick just over a second, for example 1.1, after reaching crashed, electric and flycrash, and then check that the obstacles were cleared. That proves each state ends on its own after its length, and that flycrash now reaches the board.